The validation routine for uploaded user rows keeps the CSV values in locals named like types and members: UserId, GroupId, TemplateName, Status, Action, Channel. "Action" reads like the framework delegate type. "Status" sits right beside the method's own bStatus flag. The names also break the prefix convention the rest of the method already follows, which makes the checks harder to read and review. The locals should be named consistently with that convention. Every validation rule, length limit and error message must behave exactly as it does today.

The method reads six values from the upload row drUploadDetails with Convert.ToString. Four come through column-name members (CSVColUserId, CSVColGroupId, CSVColMsgCatTemplateName, CSVColChannelName) and two through the literal keys "Status" and "Action". Each value is validated and every failure appends a message to sbErrorReport and clears bStatus. User id and group id must be non-blank, no more than 10 characters and alphanumeric. The group id must also be a key in objUser.MappedBranches when that dictionary is not null. The template name is capped at 20 characters and checked with IsAlphaAndNumericWithUnderScroll. The channel is capped at 20 and checked with IsAlphaAndNumeric(..., true). Status and Action must be non-blank and exactly "0" or "1".

The trouble is naming. Nearly everything else in the method carries a type prefix: bStatus, sbErrorReport, drUploadDetails, objUser. These six string locals do not, and they use PascalCase, which makes them look like properties or types. "Action" can easily be read as the System.Action delegate. A plain "Status" next to "bStatus" invites someone to edit the wrong one. A future property or field called UserId or Status would be shadowed by these locals without any warning. The fix that matches the code around them is to give each local the str prefix: strUserId, strGroupId, strTemplateName, strStatus, strAction, strChannel.

I considered camelCase names such as userId or status. They would solve the clash with type-like names, but they would introduce a third style into a method that otherwise uses Hungarian prefixes. I also considered pulling the values into a small DTO, but that would change the method's shape and go far beyond a readability fix. The aim is a purely mechanical rename that reviewers can check by eye.

Because the change is mechanical, the risk is missing a reference. Each local is read in several places: the Trim().Length emptiness checks, the Length comparisons, the GenericMethods calls, the MappedBranches.ContainsKey lookup and the "0"/"1" equality checks. I have to catch every one. The row keys must not change. The literal keys "Status" and "Action" are column names, not variable names, so they stay as they are, and so do the CSVCol members. The error message text, including the spaced-out " | " separators and the 10 and 20 limits built into the strings, stays untouched. A stale reference would not compile, which is the main safety net. The real risk is a lookup key or message string being edited by mistake.

The variables are locals. Their names do not leave the method. I expect no other file to need changes. The rest of this method, below the Action check, should still get a quick look in case any of the old names are used further down. If they are, those uses must be renamed too or the build breaks.

No behaviour changes, so existing tests for this validation path should pass unchanged. The useful thing to pin down is a set of rows that exercise each branch. These include a blank user id, an 11-character group id, a group id missing from MappedBranches, a 21-character template name, a channel with invalid characters, and Status or Action set to "2". Each test should check that sbErrorReport gets the same message as before and that the method reports failure. One fully valid row should still pass with no error text.